The control bar drawing in the GUI code has redundant casts. `themap.Length` is cast to float even though the numerator is already a float, which clutters an already dense expression. The wanted cleanup removes these no-op casts so the code reads more simply. Rendering must stay exactly the same.

For each player, the loop draws a slice of the control bar. Its width is `Screen.width/2` scaled by that player's share, `(float)playercontrol[i]/(float)themap.Length`, and `xpos` then moves forward by the same amount. Once the numerator is cast to float, C# promotes the integer denominator to float anyway, so the second cast does nothing. I drop only `(float)themap.Length` and keep `(float)playercontrol[i]`. Without that one the division would be integer division and every slice would collapse to zero width unless that player controlled every planet. The surrounding `(int)` truncation also stays, because Rect positions and `xpos` depend on it.

The change appears twice, in the DrawTexture width and in the `xpos` increment. Both must stay identical, or the slices would drift away from the blank remainder and the border. This matches similar cast cleanups elsewhere in the project. A test, or a quick visual check, should confirm that the slice widths for given control counts and map sizes are unchanged.